Level fragments that have only a floor row and no upper row can't be used right now. Reconnecting such a fragment from the hierarchy, or regenerating its colliders, breaks because the code assumes an UpperElements child always exists. Fragments with no upper row should reconnect and build floor colliders normally, simply with zero upper elements. This lets designers author plain floor-only pieces.

ReconnectLevel looks for a LevelParent child holding UpperElements and FloorElements. It clears old LevelCollider children only when both parents were found. It then reads upperParent.transform.childCount with no null check, so a fragment with no upper row fails there. The collider-generation routine has the same problem: it calls generateFloorColliders and then positions upperParent and loops over upper elements as if the parent always exists. The root cause is that the upper row is treated as required when it is really optional. The floor row is the one the fragment can't work without.

I'll key the cleanup on floorParent alone and wrap the loop over upperParent's children in its own null check. upperElementsPerFragment becomes 0 when there is no upper parent, so upperElements is an empty array and later loops over it do nothing. In collider generation I'll return right after the floor colliders when upperParent is null. That is simpler than guarding every upper statement, since everything after that point is upper-only. The doc comment needs updating to say the upper row is optional. Other code that touches upperParent still needs a look for the same assumption. A test should reconnect a floor-only fragment and check that it gives zero upper elements, the correct floor count, and rebuilt floor colliders. It should also check that a fragment with both rows behaves as before.